The filtering method on the lootables list page collects the items from the selected categories into a local list named `testListItemNameByCategory`. The name is misleading. It suggests leftover test scaffolding, and it says the list holds item names when it actually holds the lootable objects from every active category. Anyone reading or extending the category filter has to work out what the list really is. I want the list renamed to describe its contents accurately, with no change to what the page displays.

The method starts from an empty list of `TarkovLootableObjectSO`. For each active category flag (barter, eyewear, facecover, headwear, medical, provisions) it unions in that category's item list and materialises the result with `ToList()`. There is an early branch that calls `GenerateListItems(combinedAllItemsList)` and returns, probably when no category is selected. Otherwise the accumulated list is ordered by `name` and passed to `GenerateListItems`. The logic is sound. Only the identifier is wrong, because "test" and "ItemName" both misdescribe a production list of objects built from the selected categories.

I'll rename it to `selectedCategoriesItemsList`. That matches the existing `barterItemsList` and `combinedAllItemsList` naming, and it says both where the contents come from and what they are. I'm not restructuring the repeated if/Union blocks into a loop over category/list pairs here. That would be a real refactor with its own risk, and the goal is only clarity of naming. Because the variable is a local declared inside this method, the rename stays within the method. I still need to check the few lines between the provisions block and the early return in case they read the list too, for example in the condition guarding the fallback. Every reference has to move together or the method won't compile.

Behaviour should not change at all. Any test only needs to confirm that selecting several categories still produces their union, without duplicates and sorted by name, and that the no-selection path still shows the combined list.